The test that turns "remember me" off does not follow what a player does. It logs in twice and forces the login script's state by hand. It should show that a player with saved credentials who unticks "remember me" and logs in once has the saved credentials forgotten and still reaches the game.

Right now rememberMeOffForgetsTheLogin seeds rememberUsername and rememberPass, then does a full login through the shared login helper. After that it sets rememberMe to false, sets loginScript.canSendLogin to true by hand, and runs loginScript.loginLogic a second time. The first login probably runs with remember-me on and may already be moving toward the Game scene, so the second call runs against a half-finished state. The manual canSendLogin reset is a workaround, not the user's path. The login helper is gaining that reset together with clearing User.LOADED_USER, so this test should not need the hack at all.

I'll load LoginPanel and do one pass: select the ro language, accept the ToS, untick rememberMe, and call loginLogic. I won't type a username or password, because the panel probably prefills them from the saved prefs. That makes this the realistic "returning player opts out" case. The test should pin two things. Both PlayerPrefs keys must be gone right after the login call. The login must still complete, which I check by waiting until the active scene is Game. That way forgetting the credentials is proven not to break the login that used them.